The five purchasing tabs (purchase order, goods receiving, goods return, purchase bill and purchase payment) mishandle their extra header fields. The save writes reserve numbers 11 and 12 into reserve columns 13 and 14, so whatever the user types in boxes 13 and 14 is lost. When a document is voided or confirmed, boxes 13 and 14 and one of the two reserve date boxes stay editable. Clear also leaves boxes 13 and 14 filled. Each tab should save, lock and clear every extra number and date field from its own box, so stored data matches what was entered and locked documents stay locked.

All five screens have the same copied mistakes. In each one the routine that fills `_MasterRevInFo` sets `dblReservecol13` and `dblReservecol14` from `spnReserveCol11` and `spnReserveCol12` rather than from `spnReserveCol13` and `spnReserveCol14`. The lock routine sets Enabled on `spnReserveCol11` and `spnReserveCol12` twice and never on 13 and 14. The date lines are also wrong. On the order screen both date boxes are handled. Payment, return and bill set `dtpReserveCol9` twice and skip `dtpReserveCol10`. Receiving does the opposite: it sets `dtpReserveCol10` twice and skips `dtpReserveCol9`. The clear routines for order, bill, payment and return blank 11 and 12 twice and leave 13 and 14 as they are. It looks like one block was pasted into every form and the second pair was never renumbered.

I will fix each form in place by pointing the repeated line at the box it was meant for. Pulling the reserve-field handling into one shared helper is tempting, since all five forms repeat it. But the forms differ slightly: some use `Common.GetDouble`, return uses `Double.Parse`, and each has its own date format and its own place for the lock code. A shared helper would mean a larger change than renaming the duplicated controls. Renaming also leaves every other line of these routines as it is now.

I still need to check the receiving screen's clear routine. Its save and lock need the same fix, but I should confirm that it blanks `spnReserveCol13` and `spnReserveCol14`. Its Clear also goes on into `ClearGridDetail`, which probably stops at the line table's POTxnNo when no document is loaded. A test has to tolerate that exception and still look at the boxes afterwards.

The test should open each tab through `CallPurchaseModuleScreen` using the menu buttons' captions, then put distinct values (13 and 14) into boxes 13 and 14. It should call `ConstructValueForMasterRev` by reflection and check that the built record carries 13 and 14 in `dblReservecol13` and `dblReservecol14`. Values 11 and 12 left in the old sources would fail that check. Next it should call `EnableEntry` with False, as a void or confirm does, and assert that none of `dtpReserveCol9`, `dtpReserveCol10`, `spnReserveCol13` or `spnReserveCol14` is still enabled. The tab name goes into the lock and clear messages so a failure points at the right form. Finally it should run Clear, ignoring the receiving screen's exception, and assert that boxes 13 and 14 show empty text. Each form is disposed before the next tab opens, so every check sees a fresh screen.